The SpoutDX interop wrappers, including IOleUndoManager, IPointerInactive, IClassFactory2, IConnectionPointContainer and the persist interfaces, are full of casts that do nothing. Examples are integer literals cast to int, values cast to the type they already have, and IntPtr values cast to IntPtr. They trigger redundant-cast diagnostics, clutter every build, make the vtable setup code harder to read and hide warnings that do matter. I want these wrappers free of pointless casts, with exactly the same runtime behaviour: the same vtable slots patched with the same thunks, and the same lookup and dispose logic.

In the IOleUndoManager wrapper, the lookup path pulls `ret` out of NativeToManagedMap and then casts it to IOleUndoManager before checking `__ownsNativeInstance` and calling SetupVTables. In the sibling IClassFactory2 wrapper the out variable is declared with the wrapper's own type, and this one is probably the same, so the cast is an identity conversion. The vtable setup builds a delegate for each of the twelve overridable methods and stores their function pointers with `Thunks[(int) 0]` through `Thunks[(int) 11]`. It then clones 15 native slots into `ManagedVTables[(int) 0]` and overwrites slots 3 to 14 with those thunks. Every `(int)` there is applied to an integer literal that is already an int.

None of these casts change the result. They only produce analyzer noise and make the slot-to-thunk mapping harder to scan. That mapping is the part a reader actually needs to check against the native declaration order. The same pattern repeats in the other wrappers: `(int) 0` and `(int) 9` passed to CloneTable, `(IntPtr) __Instance` passed to TryRemove and FreeHGlobal, `(IntPtr)instance + 0` when reading or writing the vtable pointer, and casts of an already-typed `managed` back to its own type. So this is one sweep across the wrappers, not a change to a single file.

I could silence the diagnostic with a pragma or an editorconfig severity instead. I don't want to, because that would also hide casts that are redundant by mistake in hand-written code. Removing the casts where they appear leaves the diagnostic useful. I also want each edit to be a pure deletion of the cast, with no reformatting and no change to indices or ordering. The odd indentation of the final `*((void**) (instance + 0)) = ManagedVTables[0];` line can stay as it is.

The edge cases are casts that only look redundant. Removing `(IOleUndoManager)` is fine only if `ret` really has that static type. If it were declared as a base type, `managed.__ownsNativeInstance` and `managed.SetupVTables()` would stop compiling, so the build would flag it rather than fail silently. Still, I'll confirm the declaration. For `(IntPtr)instance + 0` I need `instance` to already be IntPtr. If so, IntPtr + int goes through the same operator and the address is unchanged. It would matter only if `instance` were some other type where the cast picks a different overload. Literal indices cast to int carry no such risk.

Nothing else has to change for correctness. The slot layout documented in the comments stays the same: 15 slots with 0 to 2 native in IOleUndoManager, 6 slots with only slot 3 replaced in IPointerInactive, 9 and 7 in the persist tables, and 8 with slot 5 overridden in IClassFactory2. I'll also sweep the remaining wrappers in the namespace for the same patterns, so the warning count actually drops to zero and isn't just lowered.

For verification, the project must build with no new errors and without the redundant-cast diagnostics in these files. Behaviourally, a test should create an owned instance of one of these wrappers, such as IOleUndoManager, and check a few things. The vtable pointer at offset 0 should point to the managed table. Slots 3 to 14 should hold the function pointers of the Open through Enable delegates in order. Slots 0 to 2 should equal the native entries. After Dispose, the original table pointer should be restored and the map entry removed. Looking up the same native pointer twice should return the same managed object.